When importing rows from the Excel sheet, a value from an earlier row leaks into later rows. This happens whenever a later row has an empty cell for a field such as Hoja02, imsi_acc, iccid_acc, ts, inc, or Contacto. Blank cells should produce blank values instead of repeating the previous row's data. The Notas column (column 10) should also be read for each row, with blanks handled the same way.

In both import loops, each field is filled only when xls.GetCellValue(iRow, n) is not null. Nothing resets the variables on the else path. They seem to be declared outside the loop, so an empty cell just keeps whatever the previous row stored. Hoja02, imsi_acc, iccid_acc, ts and Contacto all work this way. The inc case already has an else branch, but that branch only sets control = 1 and leaves inc alone, so inc carries over too. The fix is to add or extend an else branch that assigns "" for each of these fields.

I'm choosing the else branches because they match the pattern already used in this code. Clearing every variable at the top of the loop would also work, but I'd first need to check where each one is declared. Notas needs the same treatment. It should be read from column 10 with the same null check and the same "" fallback. I still need to confirm Notas is declared in that scope and used wherever the row gets saved. A test should import two rows where the second has empty cells. It should then check that those fields come out empty and are not copied from the first row. It should also check that a blank inc still sets control to 1.